The computed form-due properties in the JalraTro model (HasFormDue, HasFormDueForSinglePerson and the multiple-persons check) spell out each boolean with verbose if/else blocks returning true or false. Simplify them so they are easier to read, keeping every result exactly as it is today.

Right now HasFormDue returns true when Persons is non-null and has any element. The single-person property returns true when HasFormDue holds and Persons.Count equals 1. The multiple-persons property returns true when HasFormDue holds and Count is greater than 1. Each of these wraps its condition in an if that returns true and an else that returns false. The getter that picks the single person stores Persons.First() in a local and then returns it. None of this is wrong. It is just noise, and it makes the logic harder to check at a glance.

I'll return each condition directly as a boolean expression, and return Persons.First() without the local. The short-circuiting of && stays the same. HasFormDue is still checked before Count is read, so a null Persons stays safe, and the existing comment about that ordering still holds. Behaviour should be identical. A test should pin down null, empty, one-item and two-item Persons lists against all three properties. Nothing else should need to change.